The image upload code in the add-friend admin page uses cryptic local names (Fildname, Fildleixing, UpLoadFile1) that hide what each value is. The same unclear naming appears in other admin pages. I want the upload handling to read clearly, with names that say "new file name", "extension" and "save folder", and with no change in behaviour, so later maintenance is easier.

In the upload loop, once IsImageFile accepts fName, the code builds a new base name from RandomCreator.CreateRandomByDateTime() plus the slot index i. It takes the extension as the substring from the last dot, and the existing comment notes a dot is guaranteed. It makes sure an "UploadImg" folder exists under MapPath("..\\"), then saves the file and sets LinkInfoPic to name plus extension. The logic is fine. The names are the problem: Fildname, Fildleixing and UpLoadFile1 give no hint of their roles. I'll rename them newname, extension and savePath. These are plain local renames, so behaviour stays identical. The SaveAs call keeps its hard-coded "UploadImg" path literal rather than reusing savePath. I'm leaving that alone, since changing it could alter the resolved path and this is a rename-only pass.

The watermark page has the same block with the same names, so I'll rename it the same way to keep the two consistent. The other admin pages get similar clarity renames. No test should notice the difference. A check could still confirm that an uploaded image lands in UploadImg with the expected random name and original extension, and that LinkInfoPic matches that name.